The domain's trip statuses and contract kinds have been renamed: flown trips are now Completed, confirmed trips are Booked, and contract kinds are now Project and Shuttle. The clients page still refers to the old names, so it no longer builds. It should keep showing the last flown or next booked trip, and each contract's route line, using the new names.

The trip summary on the clients page returns "the last" plus the latest departure among trips with status Flown. Failing that, it returns "next" plus the earliest departure among Booked or Confirmed trips, and an empty string when neither exists. The contract route switch reads "season" for a Charter, uses the first pattern entry or origin → destination for a Standing contract, and shows origin ⇄ destination otherwise. Those enum members no longer exist: Flown is now Completed, Confirmed has merged into Booked, and Charter and Standing have become Project and Shuttle. So I am mapping each reference onto its new name and leaving the logic alone: MaxBy and MinBy still give null when nothing matches, and the route arms keep their shapes.

With Confirmed folded into Booked, the "next" filter in effect matches Booked trips only. The second alternative in that pattern is now redundant and could be collapsed. The other partial of this view model needs its contract kinds renamed too, from Anywhere and Pattern to Project and Shuttle, and so do the calendar's date kind, the contract status chip, the complaint answer check and the home page's news filter and booked routes. The unused Simulation using can go. A test should check that a completed trip yields "the last …", a booked-only history yields "next …", an empty or null list yields "", and that Project and Shuttle contracts produce the season and pattern routes.